When LEDs are added to the panel, every row panel gets the name "LEDRow1", so rows cannot be told apart or found by name. Each row should get its own 1-based name in order: LEDRow1, LEDRow2, and so on. The panel also has to keep building and behaving the same now that the LED control calls its flashing state BLINK rather than FLASH. Setting an LED by the text "FLASH" or "BLINK" should still work.

When the current row is full (`sp.Children.Count % mNumberLEDsPerRow == 0`), the add routine creates a new `StackPanel` and names it from `sp.Children.Count/mNumberLEDsPerRow + 1`. By that point `sp` is already the new, empty panel, so the expression is always 1. I will name the row from `LEDStackPanel.Children.Count + 1` instead, taken before the row is added. That count is the number of rows that exist now, so the first row is LEDRow1 and the rows after it count up from there. This holds only if `LEDStackPanel` contains nothing but row panels, and I still need to check that. Counting LEDs in `mLEDIndicators` and dividing by the row width would also work, but it ties the name to the fill logic. Counting rows is more direct.

The LED control now calls its flashing state `BLINK`. The per-LED setter still takes both "FLASH" and "BLINK" as text, and both should map to `LEDState.BLINK`. The set-all-flashing method needs the same change, and so does the doc comment on `ToggleLED`. That method turns any state other than OFF into OFF, and blink is one of those states. The `color` and `state` arguments are probably the panel's own enums, so they need explicit casts to `LEDControl.LEDColor` and `LEDControl.LEDState`. Those casts go by underlying value, so I need to confirm that the members line up in both pairs of enums.

A test should add more LEDs than fit in one row and check that the rows are named LEDRow1, LEDRow2 and so on in order. It should also check that setting an LED with "flash" or "blink" text gives BLINK, and that toggling a blinking LED gives OFF.